In EditValuePage, the method that sets label text colors from the ColorPrimary resource is called UpdateVersion, which misleads anyone reading the constructor. The wheel-rotation code also casts values that are already float a second time. A small cleanup pass should make names say what the code does and drop the redundant casts, with no change in behavior.

The constructor calls a private method named UpdateVersion. That method does nothing with versions. It assigns the ColorPrimary resource to the TextColor of DescriptionLabel, UnitLabel and probably a few more controls. I'm renaming it UpdateColors and updating its single call site in the constructor. I'm not splitting it up or changing the colors it sets, because the goal is readability only. I should search the project to confirm nothing else refers to UpdateVersion. It is private, so any other callers can only be inside this class.

In two places, the scroll handler and the code that re-attaches Scrolled and recomputes rotation from ScrollSelection.ScrollY, rotation is declared with var and already cast to float. Casting it to float again when assigning ImageWheel.Rotation does nothing, so I'm dropping that outer cast. The result is the same, a full 7000 scroll still gives about 1571°. The matching misspelled helper, SetupTexboxMachBearb, in the related view gets the same renaming treatment. No test should see a difference. If anything, a check that the labels still pick up ColorPrimary and that the wheel's rotation for a given ScrollY is unchanged would confirm it.